The classes page model no longer builds. Its calls to the update and delete sync helpers pass arguments under parameter names those helpers probably no longer use, and it imports a services namespace it does not need. I want it to compile again, with editing and deleting a class behaving exactly as before.

Right now the update call passes endpoint, apiKey, schoolId and recordId by name, and the delete call does the same with endpoint, table and the rest. Both then pass _module positionally. The helpers' parameter names are being reworked across the project. The book page model now passes deleteEndpoint, entityEndpoint and objectId, so these names probably no longer bind. The SchoolUI.Services using is also dropped from the other page models, and this file appears not to need it.

I could rename each argument to match the new signatures, as the book page does. I would rather pass everything positionally, because the names are still changing and positional calls do not depend on them. The catch is that the compiler will not notice swapped arguments of the same type. "delete-data" and "classes" are both strings, as are the endpoint and apiKey, so I need to check the parameter order in UpdateAndSyncAsync and DeleteAndSyncAsync against the call sites. A test should confirm that an update hits "classes", that a delete goes to "delete-data" and then syncs "classes", and that the right school and record ids go through.